On the industrial enterprise data-entry form, several fields are only checked when the user saves, so mistakes surface late and far from where they were made. This covers the unified social credit code, the enterprise legal-person code, the normal production time, and the three waste-gas pollutant pairs: soot (YC), DYHW and EYHL, each with a produced amount and an emitted amount. Each of these fields should be checked as soon as the user leaves it. A bad value should be shown in red with a message, so errors are fixed while the user is still looking at that part of the form.

Right now the designer setup for these controls only sets layout, tab index, IME mode, mask format and input type. None of txtTYSHXYDM, txtQYFRDM, mtbZCSCSJ or the six waste-gas masked boxes (mtbFQ_CSL_YC, mtbFQ_PFL_YC, mtbFQ_CSL_DYHW, mtbFQ_PFL_DYHW, mtbFQ_CSL_EYHL, mtbFQ_PFL_EYHL) has a Leave handler. Whatever validation exists runs only at save time, probably through isValidator. Entering an emitted amount larger than the produced amount gives no feedback until the whole form is submitted.

The per-field checks are being gathered into a separate partial class of frmDatacollectionIndustryGeneral. It has shared helpers: getDec treats blank or non-numeric text as 0, showCheck sets the control's ForeColor and lblMessage, and checkCSL requires produced >= emitted and colours the emitted control. That part of the work is mostly in place. What is still missing is subscribing the controls to it, and that wiring belongs in InitializeComponent next to each control's other properties. The other designer partials already do the same kind of thing, for example mtbGTRLPJHLL routed to mtbRLM_PJLF_Leave.

For each pollutant I want a single handler that serves both the produced and the emitted box. The YC pair goes to mtbFQ_CSL_YC_Leave, the DYHW pair to mtbFQ_CSL_DYHW_Leave, and the EYHL pair to mtbFQ_CSL_EYHL_Leave. The comparison involves both values, so it has to run again whichever side the user edits last. If I give each box its own handler, the same check ends up in two places, and the emitted box could stay red after the user fixes the produced amount. Through checkCSL the message always marks the emitted box, and that's fine because it is the emitted value that breaks the rule. The two code fields get their own handlers, txtTYSHXYDM_Leave and txtQYFRDM_Leave. mtbZCSCSJ is routed to a handler called mtbNZCSCSJ_Leave. That name doesn't follow the control's name, and it isn't clear why, so I need to confirm the method exists under exactly that name, or the form won't compile.

The two code-field subscriptions use the short form new EventHandler(...) rather than System.EventHandler with this. That only compiles if the designer file imports System, and I should check that it does. Each subscription sits right after a control's property block, under the comment line that introduces the next control. This is not the layout the designer produces, but it doesn't change behaviour. The designer may regenerate or move these lines later, though, so it's worth checking the wiring again after any visual edit.

There are edge cases. Blank fields count as zero, so leaving an empty produced box while the emitted box holds a value will flag the emitted box. That is the intended rule, but it will show up right away while the user is still filling in the form. Leave also fires when the user tabs past a field without editing it. Every handler has to be harmless on untouched input, and it must clear lblMessage and restore black text once the values become consistent. These handlers write only the current result to lblMessage, so an earlier error message is replaced by whichever check ran last. Save-time validation stays the authoritative gate.

To test this, I enter emitted > produced for each pollutant and leave the field. The emitted box should turn red with the matching message. Then I correct the produced value and leave that box: the red should clear and the message should empty. Equal values should pass. I repeat the enter-and-leave step on the two code fields and the production time to confirm their handlers fire, and finally confirm that save still rejects invalid data.